When the help/hint data for a chapter has no file for the current language, the hint screen comes up empty and an error is logged. This is a problem for chapters that only ship one unsuffixed description file. The hint screen should still show the quests in that case. It should use the language-neutral file whenever no localized one exists.

Right now ParseDescriptionFile builds the resource name from gDescFileName plus the suffix that the localization handler returns. It loads that as a TextAsset from Resources. If nothing is found, it logs "Could not find HelpXML" and leaves the container empty. So any chapter whose help data exists only without a language suffix shows nothing. The chapter-2 locations probably fall into this. The simplest fix is a fallback: when the suffixed load returns nothing, try Resources.Load with the bare gDescFileName. I don't want to change the naming scheme or touch the localization handler.

The error path stays the same, and it still reports the suffixed fileName. That's acceptable, though the message only names one of the two paths tried. The doc comment needs to mention the fallback. A test should enter a chapter-2 location and open help. It should check that that chapter's quest titles appear, and that the exit action closes the screen.